Double-clicking a video tile in the media library should open the pre-trim dialog spanning the whole clip, with its in and out marks taken from the asset. Marks set in the dialog should yield the right trimmed length. No test covers this today, so a regression in how library assets feed the pre-trim dialog could go unnoticed.

The pre-trim dialog is reached from the library through FileAssetViewModel.PreTrim, which calls PreTrimHelper.ShowPreTrimDlg. That path probably builds a PreTrimViewModel from the asset's MarkIn and MarkOut, converted to frames at the project frame rate. I want a test that pins this path without going through the UI. It uses the existing WithLoadedMovie harness and builds an AssetId from a temp "pretrim.mp4". It then constructs a PreTrimViewModel with PreTrimType.Video, PreTrimPlace.AssetManager, and marks converted with RefTime.DurationToFrameCount and the current solution's FrameRate.

The test should assert that a fresh asset opens with MarkIn 0 and MarkOut equal to TotalFrameCount, both 250, so the dialog covers the whole video. It then sets MarkIn to 50 and MarkOut to 200 and checks that Length is 150. Whether the 250 frames follow from the fake file's duration and the project frame rate in the test setup still needs a look. Other files probably need adjusting so that a file-based asset reports those marks.